This power-transfer-phase test file no longer builds. The shared enums it uses have been renamed to a single naming convention. Its lookups of the NEGO/FOD packet, the plain acknowledgement, the Get Certificate authentication message and the slot-number field name members that no longer exist. So do its millisecond time formatting calls. Sibling test files are being brought onto the same names. This file needs the same treatment so the test project compiles again. Its NEGO timing, NEGO response and Get Certificate checks must keep judging the same packets and fields, and print times in the same unit as before.

Right now this file refers to enum members by their old spellings. The NEGO packet is looked up as MsgType.MsgFOD in three places: the single lookup next to the Nth power-transfer packet, the list built by GetListOfSimilarPacketsinPhase, and the StatusMessageElement that tells the operator whether the NEGO data packet was sent. The response check accepts MsgType.MsgAck alongside MsgType.ProprietaryAck. Every timestamp in the descriptions is formatted with Units.MS. The certificate loop asks ValidateAuthExpectedMsgs for AuthenticationMsgType.Get_Certificate, and validateGetCertElements reads the slot through MsgDecodedEnum.SlotNumber. The shared model now spells these FOD_Status, ACK, MILLI, GET_CERTIFICATE and Slot_Number, so none of the old references resolve.

The cause is naming drift. The related test files spelled the same concepts differently: GetCertificate in one file and Get_Certificate here, PowerTransfer_Phase and NEGOTIATION and NegotiationPhase elsewhere, and GRQ against GENERAL_REQUEST. The enums were consolidated on one spelling per concept. The sibling files I am touching show the same pattern, for example Phase_Type.Power_transfer_Phase, Phase_Type.Negotiation_phase and MsgType.General_Request. This file simply has to follow.

I could add the old names back to the enums as aliases with the same values. That would keep this file compiling untouched. But it would bring back exactly the duplicate spellings the consolidation is meant to remove, and new code could keep picking either one. Renaming at each call site keeps one name per meaning. It also keeps the edits mechanical: I change only the enum member and leave every argument, index, limit and condition as it is. So the 1 and 5 offsets in the NEGO timing limits stay put, along with the SourceCapabilitiesAckError decoded field on the status element and the true flag on the auth lookups.

The main risk is a rename that is not one-to-one. MsgFOD has to map to the member that the decoder actually assigns to the NEGO/FOD packet, or the lookup will quietly return null. The timing and response checks would then report the packet as missing instead of failing to compile. The same goes for ACK: the pass branch must still accept a plain acknowledgement, not some other ack variant. MILLI must format milliseconds the way MS did, or every description here changes scale. Slot_Number matters too. The Offset/OffsetGetCert and Length/LengthGetCert lookups next to it keep their current names in this file. The sibling file uses Offset70/Offset98/Length70 for what are probably the same fields, so I should confirm the names used here still exist after the consolidation.

Beyond this file, every other test case that uses the old spellings has to move at the same time, or the project still will not build. The sibling files show this is underway: the phase types, General_Request and Specific_Request, SectionID.Negotiation_Phase, and an SRQsub_type to parameter change for the GRQ/SRQ decoded field. Units.Micro also appears in one of them, and it probably needs a check against the new unit names. A project-wide search for each old member name is the quickest way to make sure none remain.

A test should first confirm the project compiles. On a captured power-transfer trace, it should then show three things: the NEGO packet is still found after the Nth power-transfer packet and timed against the same window, a plain ACK response still yields PASS, and the Get Certificate loop still iterates over the same certificate indices and validates the slot field. The description strings should read the same as before, with times still in milliseconds.